The tiled sprite's mesh code is harder to read than it should be. In the vertex-filling routine, the local that holds `_firstFacetIndex * 4` is called `numFacets`, but it is really the first vertex slot in the render layer. The comment right above it even has to warn that it is not a facet count. The grid-layout code is also full of explicit `(float)` casts on the tile counts and loop indices that add nothing. I'd like this tidied so the names say what the values are and the arithmetic is plain, with rendering left exactly as it is.

Two places need work. The first is the grid layout. It computes `widthTotal` and `heightTotal` from `element.sourceSize` times `_tilesX`/`_tilesY`, and from those it derives `pivotStartX/Y` from the anchors and `tileWidth/tileHeight`. It then writes four corners per tile into `_gridVertices`. The second is the mesh update. It clears `_isMeshDirty` and computes `_firstFacetIndex * 4`. Then it runs three nested loops over the grid to write colors, transformed vertices and UVs into the render layer's arrays, each at that offset plus `tileIndex * 4` plus a corner offset of 0 to 3.

The naming problem is the offset local. It is called `numFacets`, yet it is neither a count nor a facet value. It is the index of this sprite's first vertex in the layer's shared arrays. The comment spells this out: a first facet index of 10 starts at vertex 40. When a name needs a comment to contradict it, the name is wrong. I'll rename it `firstVertexIndex` everywhere it is used. That covers the three loops that compute corner slots and the subtractions in the vertex loop that map a layer slot back to a local `_gridVertices` index, such as `topLeft - firstVertexIndex`. With the new name, that subtraction reads as "layer slot minus my base slot", which is what it is.

The casts are the other half. Every `(float)` there is applied to an `int` (`_tilesX`, `_tilesY`, `i`, `j`) whose other operand is already a `float`. C# promotes the int implicitly, so removing the cast gives the same float arithmetic. In particular `widthTotal / _tilesX` stays a float division, not an integer one, because `widthTotal` is a float. I'm removing the casts rather than, say, turning the tile counts into float fields. The counts are used as loop bounds and in `tileIndex` arithmetic, so they have to stay ints. Dropping the noise at the use sites is the smallest change.

I'm deliberately keeping behaviour the same. I'm not restructuring the three separate loops into one, and I'm not simplifying `widthTotal / _tilesX` back to `sourceSize.x`. Either might be reasonable, but this pass is about clarity only, and folding the loops changes the write order into the layer arrays in ways I'd want to review on their own. Edge cases carry over unchanged. A tile count of zero still skips the loops and still makes the float divisions produce non-finite values, exactly as before. The casts never affected that.

The rename is confined to a local inside one method, and the removed casts are expressions, so nothing outside these methods depends on either. No callers or fields change. I should still check that nothing else in the class declares a `firstVertexIndex` that this local would shadow. It would probably compile anyway, but that would be confusing.

A test should show that output is byte-for-byte identical. Take the example from the comment: a 32×16 element in a 3×2 grid with anchor 0.5. The test should assert that the grid starts at (-48, -16), that each tile is 32×16, and that the corner order is top-left, top-right, bottom-right, bottom-left. A second case should set `_firstFacetIndex` to 10. It should check that colors, vertices and UVs land starting at layer slot 40, and that each vertex matches the transformed `_gridVertices` entry for its local index.